Several test classes each carry their own private copy of the same helper that opens a menu screen by its tag and checks its type. Some classes also copy a helper that finds a named control. The copies have drifted slightly: some take options, some don't. There should be one shared version that every test class uses, so the copies stop diverging and new tests don't add more.

ProductJobsTests has a private shared MoveTo(Of T) that calls crm.Main.MoveToScreen with only the tag, pumps Application.DoEvents, then asserts that crm.Main.CurrentScreen is assignable to T. ClientJobsTests, DocumentJobsTests and FactFindJobsTests each hold near-identical copies. Some accept an optional options string, and one passes an empty string explicitly. FactFindJobsTests and SupportJobsTests also copy a named Find(Of T). ProgramFixture already exposes a public shared Find(Of T) by type, so that fixture is the natural home for these helpers.

I'll add public shared MoveTo and Find to ProgramFixture. MoveTo gets the optional options parameter defaulting to "", which fits every existing call. Each test file then imports crm.Tests.ProgramFixture and drops its private copy, so calls stay unqualified. The new named Find overloads the existing type-only Find by parameter count, so calls should still bind to the right version. The existing tests that use MoveTo and Find should keep passing unchanged, which pins the behaviour.